The delete path and the upload path for custom map overviews each set up their own FTP connection to the community host, with the same address, port, username and password written out twice. Any change to those connection details has to be made in both places, and if one is missed, uploads and deletes end up going to different servers or logins.

Right now the delete region builds a SimpleFTP, sets Address, Port, Username and Password, and then calls deleteFile on "/oblara/overviews/" with m_filename. The upload method saves m_image as JPEG into a MemoryStream and then rebuilds an identical SimpleFTP with the same four values before calling uploadFile on the same directory. The duplication is the whole problem. The two blocks are identical today, but nothing keeps them that way.

I'll move the construction into one private static helper, m_overviewFTP, that returns a configured SimpleFTP, and have both call sites use its result directly. A shared field would be another option, but a fresh instance per call matches what happens now and avoids any question of state carrying over between calls. The directory string stays repeated at both call sites, and I'm leaving it alone. Behaviour should be the same as before. A test should check that delete and upload still target the same host, port, credentials and path as they do now.